Several forms cast values to the type they already have. Examples are card sizes, panel-width overflow, trackbar values, and control casts that go through object first. This clutter makes the layout and image-adjustment code harder to read and review. I want the redundant casts gone, with the card sizing, 2D fitting and image settings behaving exactly as they do now.

In this form, loading a template copies MyCard_Size.Width and Height into Final_IDcard_Width and Final_IDcard_Height through an explicit float cast. Later, the fitting step computes Error_2D and Error_2D_Height as the normalized panel size minus an int-cast of the PP.panel1 size less tol. Both casts look like noise. The size fields are probably float already, or convert to float implicitly. PP.panel1.Width minus tol is probably already an int, because tol is probably an int.

That "probably" is the real risk, so I'll check the declared types before dropping each cast. If tol were floating point, removing the (int) would stop the truncation, and the subtraction would either no longer compile into an int Error_2D or round differently. In that case the cast should stay. If MyCard_Size were double rather than int or float, the float cast would still be needed for the assignment to compile.

The same cleanup applies to other files. Trackbar Value is already an int, so the casts feeding BRIGHTNESS, GAMMA, HUE and SATURATION go. The double cast through object to Logo_Control, BarCode_PicBox, OrientedTextLabel and LineControl23 becomes a direct cast. The CONTRAST division keeps its float cast, because that one does change the result. A check should show that loading a template and fitting an oversized panel produce the same dimensions and the same Error_2D values as before.